The connections manager no longer builds against the current shared definitions. Enum members it still uses, such as the media types, bus variable modes, error codes, connection states, adapter link states and disconnect reasons, now go by different names, and the threshold check's signature has changed. The adapter connection helper needs to compile again and keep its behaviour: the Ethernet and Wi‑Fi special cases, the bus variables written before connect and on disconnect, the Ethernet block path, and SQM usage and lost-network reporting. This matters because nothing that depends on this assembly can ship until it builds.

The adapter connection helper branches on `Adapter.DeviceInfo.Media` throughout. Ethernet may connect from EXTERNAL_LINKEDUP_WAITING_CREDS without a network name check. Wi‑Fi with a down link is sent straight to CONNECTING. Plain Ethernet is blocked at the adapter and a DISCONNECTED state event is dispatched directly. Secure Ethernet ends the SQM disconnect early. A link-up while CONNECTED drops anything that is not Ethernet back to LINKEDUP. All of these comparisons still use `EnumMediaType.ENET` and `EnumMediaType.WIFI`, which the shared definitions have renamed to `Ethernet` and `WiFi`. The same problem affects the bus writes. `networksSwitch`, the connect-time `mediaType`/`networkName`/`apMACAddress`/`auth*` set, the venue-clearing set and `waitCndDetection` all pass `EnumVarMode.VMODE_STANDARD`, and the mode they should use now is `EnumVarMode.System`.

The fix is to move each reference to its current name: `EnumErrorCode.ERROR_SUCCESS` for the Block result, `ConnectionState.Disconnected` for the dispatched event, and `EnumAdapterLinkState.LinkDown` for the Wi‑Fi workaround. I am not adding compatibility aliases for the old members. Sibling files are switching to the same names (`LinkConnected`, `Connected`, `MobileData`, `EnumVarMode.System`), and one consistent vocabulary is easier to maintain than two.

The disconnect reasons need more care than a mechanical rename. `Disconnect` used to pass `disconnectReason == VENUE_REDIRECT_PROMPT_TIMEOUT` into `ConnectionSM.Disconnect`, and the lost-network report was keyed on `TIMED_OUT`. I am mapping these to `DISCONNECT_ON_NETWORK_SWITCH` and `IDLE_TIMEOUT`. These are not obviously the same meanings. The network-switch reason in particular now decides the boolean passed to the state machine. I still need to check what that parameter means in `ConnectionSM.Disconnect` and who raises each reason. Otherwise an ordinary network switch could start taking a path that used to be reserved for a venue prompt timeout, and `ReportNetworkLostFailure` could fire for idle disconnects that used to count differently.

Two smaller adjustments follow from the new signatures. `ConfigManager.ThresholdReached` now takes `alertfired` by `ref` rather than `out`. That means the local has to be definitely assigned before the call, so I need to confirm its declaration initialises it, probably to false. The check on `ConnectionSM.CurrentState` against `ConnectionStates.Disconnected` becomes `!Equals(...)` instead of `!=`. This is probably because the state type no longer offers a usable inequality operator. `Equals` keeps the intent that a named network in any state other than Disconnected is torn down first.

The using lists in the neighbouring files are being trimmed of namespaces that no longer resolve. If this file pulls in any of those, it will need the same treatment. Everything else that reads these bus variables by name is unaffected, because only the mode argument changes and the variable names and, apart from `mediaType`, the values stay the same. The `mediaType` value comes from `Media.ToString()`, though, so its string becomes "Ethernet" or "WiFi" instead of the old upper-case names. Any plugin or script that compares that text literally will need a look.

Tests should pin down a few behaviours. An Ethernet adapter in EXTERNAL_LINKEDUP_WAITING_CREDS connects regardless of the requested name. A Wi‑Fi adapter with LinkDown goes to CONNECTING. Plain Ethernet Disconnect blocks the adapter and dispatches a Disconnected event only when Block returns ERROR_SUCCESS. An IDLE_TIMEOUT disconnect reports a lost network. The connect path writes the bus variables with System mode before calling the state machine. Tests should also check that the usage record receives the alertfired value set by ThresholdReached, and that a state machine in Disconnected with a stale name is not torn down.